Insurance instance entry misbehaves when the menu requires a checker. Modifying an account today probably overwrites the live row, name and nominee links included, before anyone approves it. A rejected change then stays in place. Until a checker approves, the stored account and its nominee links should stay exactly as they were, with the row only recording that an edit is pending and who made it. A rejection should leave the account untouched and marked rejected. Separately, saves without a checker should report the usual success message: P006 for a new account and P001 for a modification.

The instance entry tests already cover saving new accounts, modifying them and rejecting a freshly created one under a checker. They check the returned status, the nominee IDs and the addresses, but never which message IDs come back on a plain save or modify. They also never look at what a checker-gated modify does to the stored account. Target entry and agent entry are getting the same treatment. There, a new save returns P006, a direct modify returns P001, and a checker-gated "MC" only sets SendToEdit and the last-modified columns. I expect the instance entity's business layer has the same gap: the update path probably writes the modified record for every tag other than "R". That needs a look while I align it.

I want the instance entry to behave the same way, and I want tests that pin it down. The existing no-checker tests should also assert P006 in the new-save response and P001 in the modify response, next to the nominee-ID messages they already check. That way a regression in the message plumbing shows up.

For the checker case I add one test. It creates account 1 with nominee Sita, turns on NeedChecker, fetches the account for modify, and reposts it as "MC" from user U9. The repost renames the account from "Rao Cover" to "Rao Plus" and adds nominee Ravi. Afterwards AcctLName must still read "Rao Cover", SendToEdit must be "Y", LstModBy must be U9, and the nominee links must still be just "1". Checking the nominees matters here. Another way to handle this would be to hold back only the header row, but that would still let the nominee grid insert new nominees and relink them. The pending edit has to leave the links alone too, not just the name column. Then U8 rejects it. The response must carry P004, the name must still be "Rao Cover", Reject must be "Y", and the links must still be "1".

I am not testing approval of a pending modify here. The other entities cover that, and the instance tests already exercise approval elsewhere. The two-branch isolation that target entry tests also does not apply to this file's setup.